Scripts cannot read a server connection's network statistics, because asking a network client for its server statistics always returns nothing. Separately, each engine callback hands scripts a fresh wrapper for the same connection. Two wrappers of one connection should count as equal.

Right now GetServerStatistics on MNetworkClient simply returns null, so scripts never see real numbers. I want it to call NetworkClient.GetServerStatistics on the native m_networkClient. It should wrap the returned RakNetStatisticsStruct pointer in a new MRakNetStatisticsStruct, and keep returning null only when the native side gives back a null pointer. The method has to become unsafe for the pointer.

The other problem is identity. The new engine callbacks, like SSystemNetworkClientAuthorize, build a new MNetworkClient around the native pointer each time it is called. So does forNetworkClient on the actor packets wrapper. The class already defines == and !=, but the default Equals and GetHashCode compare references. That breaks dictionaries and lists that scripts key by client. I'll override Equals to compare m_networkClient, and treat null or non-MNetworkClient arguments as not equal. I'll hash on the pointer value cast to int. The existing operators probably should agree with this; they still need a look.

A test should check that two wrappers of one pointer are Equals and hash alike, and that one works as a dictionary key. It should also check that the statistics come back null exactly when the native call returns null.